The save-loading code in WeaponBook, and the matching code in Generator and EquipWeapon, calls `.ToString()` on dictionary values before parsing them as ints. Those values are probably already strings, so the extra call is noise. I want these parse calls to read cleanly, with the same saved values and keys as now.

In WeaponBook, the loader checks `dic` for `_countSaveName`. When the key is present, it saves the parsed count under `_saveFileName + _countSaveName`. It then loops up to that count and saves each `_saveName + i` entry that exists. Every value goes through `int.Parse(dic[key].ToString())`. The `.ToString()` call only makes sense if the dictionary values are not strings. If `dic` maps strings to strings, which I should confirm at its declaration and wherever it is built, then `.ToString()` just returns the same string, and dropping it changes nothing. If the values were `object`, removing `.ToString()` would not compile. So the value type is the thing to check first.

I am making this a direct `int.Parse(dic[key])` rather than adding `TryParse`. That keeps the behaviour the same: a malformed value still throws, as it does today. The same pattern needs cleaning in Generator and EquipWeapon so the loaders stay consistent. A test should load a dictionary with a count and some numbered entries, including gaps, and confirm that the ES2 keys and values saved are unchanged.